A WAV file that is cut off partway through its data chunk currently loads without error, leaving a sound with a broken or empty data block. It should fail to load. A file whose data chunk is complete should still load even if trailing junk follows it.

Right now the data case assigns a new DataBlock to mDataBlock before calling Read on it, and then, if the format is compressed, converts the bytes in place. The surrounding catch rethrows only when mDataBlock is null, on the assumption that a non-null block means the data was reached. Because the field is set before Read runs, an EndOfStreamException from a truncated data chunk is swallowed. A failed AudioCompressionManager.Convert is swallowed the same way. Either way the object is left half-loaded.

I'd rather keep the catch as it is and change what "non-null" means. I'll read and decode into a local block and publish it to mDataBlock only after both steps succeed. The tolerance for trailing junk stays, and I'll reword the comment to say so. A test should cut a file inside its data chunk and expect EndOfStreamException. It should also append a partial chunk after a complete file and check that NumFrames is still right.